The monitor looks for its per-OEM files in the wrong folder. The path it builds under the common application data folder lacks a separator, giving something like "ProgramDataPrilaria\…". Files there are never found. It should resolve to the real Prilaria\novaPDF folder. Two stale namespace imports also need tidying.

FilesPath is built by appending "Prilaria\\novaPDF " + App.MajorVersion + "\\" + OEMID + "\\" directly to Environment.GetFolderPath(CommonApplicationData). That call returns the folder without a trailing separator, so the two names run together into a folder that doesn't exist. Everything derived from FilesPath points to the same wrong place, including licPath, which is FilesPath + OEMID + ".lic". The fix is to put the backslash at the start of the literal. Path.Combine would be tidier, but FilesPath must keep its trailing backslash because other paths are concatenated onto it. So I am keeping the existing string style and changing only the missing separator.

Nothing in this file seems to use CreateWindowsService and PrintUtilities any more, so I am dropping those usings. The build will confirm that. A test should check that FilesPath is the common data folder, then a separator, then Prilaria\novaPDF <version>\<OEMID>\. The test notes say MainWindow can't be loaded under Mono, though, so that check probably needs the path-building to be reachable without the window.